The main menu scene as the test host builds it lacks several pieces the game expects. There is no localized floating title and no database switch dropdown. There is also no parallax background with its arrow-key demo and drifting cloud. The menu's buttons make no click sound. The ending hall is only an empty placeholder, so an ending can't be reached, recorded and opened in the hall, and the game can't be started again from there. The menu scene should carry these parts, and the ending hall should be the real hall with its entries and paging, so the endings can be tested end to end.

Today the menu scene builder sets up the save list and its "Saves" button and stops there. Nothing creates the title, the SwitchDB dropdown or the FreeParallax background. The buttons under the main menu's button holder get no audio. EndingHallPrefab is built as a bare object with only a RectTransform, so any scene that instantiates the hall gets nothing to click. This is why an ending test can't get past the hall. The hall needs EndingHall, its Ending entries with their open animation and blocker, the details window, and the holder for TryAgain.

I'll add a small Background helper that the menu builder calls with the canvas. It creates the Title text, localized through UGUILocalizeM2H with the key "menu_title", and a BasicMovement set to amplitude 10 and speed 2 so it floats. It adds the SwitchDB dropdown with its onValueChanged wired to Switch. It then adds a Background object holding a FreeParallax and a FreeParallaxDemo. The demo gets the parallax and a Cloud child, and the cloud needs a Rigidbody2D because the demo probably moves it through physics. One parallax element holds Stars at a speed ratio of 0.5. For the click sounds, I'll walk every Button under the holder with includeInactive set to true. The Continue button and others may already be hidden, so an active-only search would miss them. Each button gets an AudioSource and a ButtonSound, filled through Build.Fill so it gets its clips.

For the hall, I won't grow the inline lambda. I'll call EndingPrefabs.Build(). It both registers the ending screens, cutscene, chapter title, review window and base prefab, and returns the hall, so everything the ending dialogs instantiate exists before the map uses it. The tests should pin down that an ending dialog records the ending resource and opens the hall. The first entry should run "startTrigger" and drop its blocker after the open time, while later entries stay blocked. The details show the localized name and summary. TryAgain sits under the hall's buttonHolder and returns to the map.